Several UI test classes each keep their own private helpers for waiting until a page has settled. The team requests tests poll the rendered screen for a piece of text, and the day detail tests poll a condition on the main thread. The copies drift apart in their limits. Some assertions, such as the checkin day detail screen after an error alert, read the screen right away and can run before the page has finished loading. The waiting behaviour should be shared and consistent so that tests stop being timing-dependent.

Today TeamRequestsTests has a private static WaitFor. It renders the screen up to 50 times with a 100 ms sleep between tries, returns as soon as the text appears, and otherwise returns a last render. DayDetailTests has a private Until that runs the condition through Phone.Run up to 200 times with 10 ms sleeps, then calls Phone.WaitIdle and asserts the condition. Until gives about 2 s and WaitFor about 5 s. The checkin day detail test calls Screen.Render directly both after opening "Visitas do dia" and after answering the error alert. That probably races the page's async load, so "Fornecedor Beta" may not be on screen yet.

I want both helpers to live once, as public statics on AppFixture, which every test class already receives through IClassFixture. The alternative is to copy WaitFor into DayDetailTests as another private copy. That would keep the drift going, so I'll centralise instead. Until's limit becomes 500 iterations, so it matches WaitFor's roughly 5 s. WaitFor keeps its 50×100 ms bound, but the loop becomes more compact. It still returns the final render even on timeout rather than asserting, because callers assert on the content themselves. That edge case stays: a timeout shows up as a failed Contains with the whole screen text, which is useful for diagnosis.

After the shared helpers exist, the team test calls AppFixture.WaitFor, and the day detail tests call AppFixture.Until. The checkin test waits for "Fornecedor Beta" before its assertions. After the alert, it checks with WaitFor before asserting the page type. The tests should still pin the same content: the entrada/saída block for Cliente Alfa, the filter behaviour on the team page, and the point-list ordering. Only how long they wait for it changes.